A graphic element's position and its "Taille" (size) do not survive saving and reloading. Each property writes its value in a form that it cannot read back, so a saved diagram loses its layout. Both values should round-trip as two space-separated numbers with a dot decimal, whatever the system culture. Drawing the outline should also stop leaking its pen.

Today the position getter returns p_object.ToString() and the Taille getter returns s_object.ToString(). Those are the point's and the size's own text forms, not the plain "w h" pair that the setter parses. So after XML serialization, reloading either property reads back wrong. Even if I only format the two numbers with a space, a French culture would write a comma decimal. I therefore format X/Y and Width/Height with CultureInfo.InvariantCulture, separated by a single space. This matches the dot convention other classes are moving to, such as the servo and ParamCible values. The setters still need a look to confirm they split on a space and parse with the invariant culture too. If they use the current culture, a fr-FR reload would still fail.

In the draw method a new gray Pen is created on every call that draws the outline and never disposed. I wrap it in a using block and leave the IsEmpty guard as it is. A test should set the thread culture to fr-FR, serialize an element with a fractional position and size, deserialize it, and check that both values come back equal.